The Save As test creates its own temporary folder and pushes it into the main form's private "last save folder" field through inline reflection. It does this so Mono's dialog does not lose the typed name while listing the large temp folder. That boilerplate is noisy and will repeat across file tests. It should read as one short, intention-revealing call.

Right now the Split-to-RGB-then-save test creates a fresh directory under the temp path named with a GUID. It then uses GetType(FrmMain).GetField("LastSaveImageDialogPath", NonPublic Or Instance) to set that folder on l_Main, and builds the target path inside it. The long comment explains the Mono dialog quirk. Other dialog-driven tests probably need the same trick for other "last path" fields, so copying the reflection each time is error-prone: a typo in the field name only fails at run time.

I'll move this into a shared test helper, DialogFolder(form, fieldName). It should create the unique folder, set the named private field, and return the folder path. The test then just combines that result with "resized.png" and keeps the shorter comment. Whether the Mono explanation moves onto the helper still needs a look. The behaviour the test pins down doesn't change. It still drives MenuSave with the "BtnResizeAndSave" answer and the "=" target, and it still asserts that the saved bitmap is capped at Freeware_MaxSaveWiHe wide and 20 high. In the same spirit of dropping reflection where it isn't needed, the layers test should call WebTests.Server() directly. That means checking that it is accessible.